The game does not start cleanly. When Main wakes up, it builds its services from MainSettings before those settings are loaded. Main.Instance is not yet set, but the startup code reads it. No update service is registered, so anything that wants per-frame updates has nothing to subscribe to. The audio, language and save/load values are also read through settings groups that no longer match how MainSettings is organised. Main should finish startup with its settings loaded and every service registered, so the rest of the game can rely on them from the first frame.

Today Awake only turns off runInBackground and calls InitializeServices(MainSettings). Nothing there makes sure MainSettings is populated. The settings come from an addressable handle, m_MainSettingsHandle, and Addressables are never initialised at this point. So InitializeServices probably receives a null or half-ready object. Instance is also never assigned in Awake. Yet the Wwise bank setup inside the initialisation path reads Main.Instance.MainSettings. That is a null dereference waiting to happen on the first boot.

My fix is to do this in Awake, in this order. First assign Instance. Then start Addressables.InitializeAsync, keep the handle in mAddressablesHandle, and pass it to OnAddressablesInitialized, which should kick off the settings load. Then block on m_MainSettingsHandle.WaitForCompletion() before building services. I also considered moving InitializeServices into a completion callback. That would leave a window where other components' Awake or Start run against an empty service context. The whole design here assumes services exist once Main has woken, so a synchronous wait keeps that promise. The one thing I still need to check is that OnAddressablesInitialized really assigns m_MainSettingsHandle before it returns. It is called directly and not as a Completed callback. If it only sets the handle once initialisation has finished, the wait acts on an invalid handle. I also want to see what happens if the settings load fails, because MainSettings would still be null afterwards.

The second gap is the update service. I will create an UpdateRegistry at the top of InitializeServices and add it to mCoreServices as IUpdateService. Doing it before InitializeCoreWwiseServices means the audio, localisation, profile and controls services can all resolve it while they are being built. The registry's contract is that Main enables it, ticks its Pre group on the frame that enables it, and ticks its Post group on every frame after. Wiring up Main's Update is part of the same job, and I need to confirm it is there.

Third, the settings accessors. I believe MainSettings now exposes AudioServiceSettings, LanguageSettings and SaveLoadSettings in place of Audio, General and SaveLoad, but I need to confirm that against MainSettings itself. The save/load group should now carry GameDataLocation, NumberOfSaveGameSlots, ResetGameProfileSetting, UseInMemoryGameProfile and UseInMemoryProgramProfile. I will update every read: InitializeAudioServices, InitializeCoreWwiseServices, the language code in localisation, the WwiseBankManager.Init load orders, InitializeProfileServices and InitializeSaveLoadServices. Each is a rename with the same fields underneath. Anything elsewhere that still reads the old member names has to move as well, so I will search the project for them.

One ordering point on audio. WwiseBankManager.BaseBanks goes through WwiseInterface.Instance.Config. That means the interface has to be constructed before the bank folder is rooted and decompressed. InitializeCoreWwiseServices calls SetupWwiseProjectDataServices before InitializeWwiseInterface, and I need to check that the bank setup block runs after the interface exists.

A play-mode test should check four things after Main.Awake. Main.Instance is the component. MainSettings is non-null. The core services resolve IUpdateService to the registry. The localisation service receives the language code from LanguageSettings. A second test should check that the profile and save-game services are built with the flags and slot count from SaveLoadSettings.